Two behaviours in the game lack test coverage. First, after a round ends, the eaten-mass figure in the end-of-round GUI should reflect the XP being added. Second, pressing Escape on the main menu, once the game has run for a few seconds, should show an ad before the exit prompt. These tests should pin both behaviours down so they don't regress unnoticed.

The scoring test already checks that Me.score reaches at least 83 and that scene.gui.scoreInGameTxt and maxScoreInGameTxt mirror the score values. It stops there, though. It never checks the XP step. I want to call scene.xp.CalculateXPtoAdd() explicitly and then assert that scene.gui.eatenMass.text reads "1". I'm calling it directly rather than waiting for some later trigger so the test stays deterministic. The exact value "1" probably depends on how mass is counted in that scenario, so I should confirm it against the XP code rather than just trusting it.

The Escape test currently presses Escape right away and asserts one currentActivity.ExitGame() call. Ad display is probably gated on elapsed time, so I first advance time with Seconds(5.1f), just past what I assume is a five-second threshold. Then I assert exactly one currentActivity.ShowAdsGG() call alongside the exit call. The rest of the yes/quit flow stays as it is.